Picking up the heavy jerrycan should fade in the crosshair's weight image, the indicator that shows how heavy the held load is. The game loop should also run on without errors while the can is carried. The jerrycan test only checks that petrol gets poured. It does not catch a missing weight cue or exceptions thrown in the frame loop.

The jerrycan test picks the can up with F, turns to the car's filler cap and pours. It then checks only the fuel amounts. While the can is carried, mainscript.Update probably reads menuhandler's GCPickups images and the player's weightM and weightM2. The menu setup never fills GCPickups and the player setup never sets the weights, so the update can throw or fade nothing. Nothing in the test would notice either failure.

The setup needs to create GCPickups as two Image children beside the other crosshair images. The player should start with weightM = weightM2 = 1, meaning nothing held. The test should pin down two things. Right after the pickup, GCPickups[0].color.a must be above zero. And no LogType.Exception may reach Application.logMessageReceived for the rest of the test. I subscribe before the pickup and assert the list is empty at the end, so an exception in any later frame fails the test, not just one in the first frame after grabbing the can.